Schematic operation commands currently each declare their own role limit level: Global, AllowEditing, DRC, EDIT_SYMBOL, Limited and others. The point-editing commands, including adding a polygon vertex, should instead be governed by the under-review restriction that blocks saving. Permissions would then be consistent while a document is under review.

Right now AddPolygonPointCommand reports ApplicationRole.LimitStateType.Global as its LimitLevel. Its IsEnable check only rejects the command when a detail command mode is active. Sibling commands pick a different level each: AddPinPointCommand uses Global, Zoom and Resize use AllowEditing, and others use DRC, EDIT_SYMBOL, Disabled, LimitForConstruction or Limited. The result is that what a user can do while a schematic is under review depends on whichever level someone happened to choose. I am moving this command to CannotSaveLimitUnderReview, the same level the related commands are moving to. I am not inventing yet another per-command level.

Along with that, I am adding the `Commands = SchematicCommandTable` alias to the usings, to match the other command files. The IsEnable logic stays as it is. A test should confirm that AddPolygonPointCommand.LimitLevel returns CannotSaveLimitUnderReview. It should also check that the role checker probably still allows or blocks the command as expected for an under-review document. The code that consumes LimitLevel still needs a look, to see how it treats the former Global callers.